Several private fields in the road-condition tool have misspelled names: `_bChanginTextBox` in the search-box sync code, plus `_bShoeParts`, `_bShoeOnlySelected` and `_bSelectting` elsewhere. Readers have to decode the typos, and the names make searching harder. The fields should be renamed to correct spellings, with no change in behaviour.

In this class, `_bChanginTextBox` is a re-entrancy guard. While the sync code copies `ctrl.Text` and its ForeColor into `_textSearchStreet`, `_textSearchStreet1` and `_textSearchStreet2`, it sets the flag to true and sets it back to false afterwards. The TextChanged path checks the flag and returns early, so syncing the three boxes does not start another search. The misspelling is only cosmetic, but it is the kind of typo that makes grep miss the field. I rename it to `_bChangingTextBox` at the declaration, both assignments and the check. The same cleanup goes into the other files: `_bShoeParts` and `_bShoeOnlySelected` become `_bShowParts` and `_bShowOnlySelected`, and `_bSelectting` becomes `_bSelecting`.

All of these fields are private, so the renames stay within their own classes. I still need to check for leftover references, such as reflection by name or designer files, and a clean build will confirm nothing was missed. Nothing public changes, because the properties around the Show fields keep their names. A test only needs to confirm the guard still works: editing one search box updates the other two and runs exactly one search.